Across the MILEZO.MOB data layer, many source files carry using directives for namespaces they no longer draw on. This clutters the file headers, produces IDE and analyzer warnings, and hides real dependencies. These stale imports should be cleaned out with no change in behaviour.

This file imports MILEZO.MOB.Data.ActivityFlows, MILEZO.MOB.Data.Transactions and MILEZO.MOB.Data.Extensions, but probably nothing in the body resolves against them any more. The types it does use come from namespaces such as Vaccines, Veterinarians, Treatments, Logs, Property.Common and OrganizationUsers, and those imports stay. The same kind of leftover shows up throughout the project: Locations.Models, Property.Validators, Utility, Data.Db, MyModel and several Extensions namespaces. So I am handling them in one sweep rather than file by file.

I only delete using directives and leave other code alone. The main risk is an Extensions namespace that still supplies an extension method. Removing it would not change which method runs silently. It would break the build, because the call would no longer resolve. So a full build of every affected project is the check. I also still need to look for any conditional compilation blocks that use these namespaces. No new tests are needed. The existing suite passing unchanged is what shows behaviour is the same.